The tier-transfer test only checks that one edited label survives converting a TM8100 file to TM8200. We want it to also prove that numeric fields such as receive frequency carry over, and that untouched channel records keep their original values after the move.

Right now TransferTakesTheDataToAnotherTier loads the TM8100 file and sets the Label tag on record 2 to "Depot". It then transfers to TM8200, saves, and checks that the saved file contains "Tier=TM8200". Finally it reloads and reads Label on record 2. That shows a single string field moves across. It says nothing about numeric tags, and nothing about records nobody edited. A transfer that copied only the edited field, or mangled frequencies, would still pass.

I'll move the edit to record 1: Label becomes "Depot" and RxFreq_t9k becomes 451.5. After the reload I'll read Label and RxFreq_t9k on record 1, plus Label on record 2. The frequency should print as "Value:451.500000". Record 2 should come back as "Record Number:2 Value:Channel 2", which is probably its label in the source file and needs checking. Matching on the record number keeps that check tied to the right record. Only this test changes; if it fails, the transfer code needs a look.